Copying a two-rod single-pipe hanger report does not give a full copy. The copy keeps only its Wires, Hanger and Construction lists. Everything that belongs to the base hanger report, such as the rod bill-of-material rows, is left at its defaults. The report's own Rods, Hardware, upper attachment and wire lists are dropped too. Any code that duplicates a report therefore silently loses rows. I want the copy to carry every row and list from the source, with lists of its own, so that it compares equal to the source.

Today the copy constructor of TwoRodsSinglePipeHangerReportBody_ViewModel does not pass the source to its base. One variant chains to this() and the other has no initializer at all. Either way, the base report's state, such as BillOfMaterial_Rods, BillOfMaterial_JamNuts and BillOfMaterial_RodCoupling, starts out default. The body then builds fresh lists only for Wires, Hanger and Construction. Rods, Hardware, UpperAttachment, WireLockingDevice and WireComponent are never assigned. A copy ends up with the three mono lists and nothing else.

The fix is to chain the copy constructor to the base copy constructor with the source, so the base's own copy logic handles its fields. I would rather not reassign base properties from the derived class. The body also needs to take a new list for each of the five remaining lists. Those lists may be null on the source, so they are copied with a null-conditional ToList, which leaves null as null. Wires, Hanger and Construction keep their current behaviour: a null source list throws. The doc comments on both copies of the constructor need updating to say that the base report's lists are copied as well. The items stay shared, and only the lists are new.

The test builds a source with one base rod row and one Rods entry, each with a distinct RodSize. It sets the jam-nut and coupling items and gives empty mono lists. It checks that the copy has exactly one entry in each of the two rod lists, with the right size, and that the copy equals the source. That last check probably depends on the view model's Equals comparing list contents, which I still need to confirm.